The Load Truck summary pages, including the pending NRT transfer summary, no longer build or construct consistently. Each still has an old constructor that takes its view model, and the casing list's item template points at the wrong cell factory. These pages need one way to construct them, and their casing lists should show the barcode item cell.

Right now this page has a constructor that takes a LoadTruckPendingNRTTransferSummaryViewModel, passes it to base(viewModel) and then calls InitializeComponent. The sibling summary views are dropping their view-model constructors too. Their remaining constructors take an INavigationService and pass it to BaseContentPage. So the view-model overload probably no longer matches a base constructor. It also gives this page a second way to be built, with a different binding context. I am removing it rather than adapting it, so the page matches its siblings. Whichever constructor remains still has to call InitializeComponent, and that needs a look. I also need to check whether anything still creates this page by passing a view model, such as DI registration or navigation, and update it.

In the code-built InitializeComponent, the CasingListItem resource is a DataTemplate over CreateCasingListItem. The plant-to-plant and delivery note summary pages build this template from a barcode item cell. CreateCasingListItem is probably not the factory this page should use, so I point the template at CreateBarcodeItemCell instead. A test should construct the page the way the app does and confirm that the "CasingListItem" resource exists and produces the barcode cell. It should also check that the title and barcode-scan bindings still resolve against the view model.